The achievement manager's CSV loaders and save/load helpers are hard to read because their variable names were copied from unrelated code. The CSV text asset is called KillMonName, the rows are listP, the count is numMon, and each record is morder. The condition loader is just named LoadCsv1. The save and load methods call their achievement parameter hero. A reader has to decode all of this before following the logic. I want the names to describe what they hold, with no change to behaviour, so this file reads like the other CSV loaders in the project.

Both loaders in this class work the same way. Each reads a TextAsset from Resources, one from "CSV/mst_Achivement" and one from "CSV/mst_AchivementCondition". Each trims trailing whitespace, splits on '\n', and sizes its array to rows minus one because row 0 is the header. Each then builds one record per remaining row from the comma-split fields. SaveAchivement writes IsComplete under KeySaveComplete plus the Id. LoadAchivement overwrites IsComplete only when that key exists. The logic is fine. The names are what's wrong: KillMonName, listP, numMon, recoMon, morder and hero are leftovers from monster and hero code. LoadCsv1 says nothing about what it loads.

I'm going to rename only. Inside the loaders the names become data, rows, count, row, and achivement for the constructed element. LoadCsv1 becomes LoadCsvCondition, because it reads the condition table into myAchivement. The parameter hero becomes achivement in both save/load methods, along with its param doc tag. I'm keeping the existing "Achivement" spelling rather than fixing it to "Achievement". Renaming the class, the fields and the CSV file names would spread much further. The PlayerPrefs key prefix has to stay exactly the same so existing saves still load. I also considered merging the two nearly identical loaders into one generic helper. I'm not doing that here: the constructors differ, and the goal is readability, not restructuring. The same data/rows/count/row vocabulary is being applied to other managers' CSV loaders, so the names line up across the project.

LoadCsvCondition is private. The only caller I need to update is LoadInAwake, and the call order stays the same: conditions first, then achievements, then LoadOtherData. Because it's private, nothing outside the class should break. A quick search for LoadCsv1 is still worth doing in case something reaches it by string, such as SendMessage or Invoke. SaveAchivement is public, but renaming a parameter doesn't affect positional callers. I should still check for any named-argument call using hero:.

No edge case changes. The header skip, the length-minus-one sizing, TrimEnd before the split, and the HasKey guard all stay as they are. That means a CSV with a trailing newline still yields the same count. A tier with no saved key still keeps the IsComplete of 0 set when its AchivementData was built.

A test should confirm behaviour is identical. Loading both CSVs should produce the same array lengths and field values as before, in the same order. Saving then loading an achievement should round-trip IsComplete under the unchanged key, and an achievement with no stored key should keep its completion value of 0.